FpSignalConnection and VoidSignalConnection each keep their own copy of the delegate they were built with, even though they already pass it to their base, and each repeats the same connect logic. The duplication should go so the delegate lives in one place, and the file's header comment should describe what actually happens rather than talking about function pointers.

Both classes pass `del` to the base constructor and then store it again in a private `m_delegate`. Their `Connect(Engine, EngineSignal)` methods do nothing but call `engine.SignalConnect(signal, m_delegate)` and assign `m_signalConnection`. That is two sources of truth for the delegate, and two identical copies of the connect step. The header comment also says the engine is handed "that delegate's function pointer", but the call passes the delegate itself. The `System.Runtime.InteropServices` using looks unused in this file. I plan to drop the field, both `Connect` methods and the using, and to reword the comment so it says the delegate is handed to the engine as a signal's callback.

The base probably already stores the delegate and exposes an equivalent `Connect` that sets `m_signalConnection`. Before removing these, I still need to check that, because every caller of `FpSignalConnection.Connect` and `VoidSignalConnection.Connect` must still resolve to a method with the same behaviour. I should also confirm nothing else reads `m_delegate` and that `Disconnect` still sees the same `m_signalConnection`. A test should connect each kind of connection to a signal, check that the callback fires, then dispose the connection and check that it no longer fires.